Customer data fields whose value control is a list, such as a radio-button list, are not recognised as lists. The stored value is therefore not saved as the list's selected value, and the stored zone is not selected by its id. Every list control should be treated as a list when its value is saved or loaded.

The save routine decides whether the value control is a list with `wcValue.GetType().GetNestedType(typeof(ListControl).Name) != null`. That check asks whether the control's runtime type declares a nested type named "ListControl", not whether the control is a ListControl. Ordinary controls declare no such nested type, so the list branch with `SelectedValue` is probably never taken, and every control falls through to the `ITextControl` cast and its `Text`. The same check appears in the other customer-field classes. In two of them it decides whether the stored value is looked up with `Items.FindByValue`, which is why a radio-button list does not get the stored zone selected.

I'm replacing the check with `wcValue is ListControl` in every one of these places. That matches the control and every subclass, including DropDownList and RadioButtonList, and it says what the comment means. The comparison by name can go; it is misleading and never succeeds. A test should render a RadioButtonList value control on both the Spanish and the English customer field and assert that the stored zone's item is checked.